The integration tests hand-wire things the app should work out for itself. They set the CDN host on the network controller and build the client's resource tables by hand, so login and the internet check never go through their real paths. Switching back to English after Russian also keeps showing Russian text, because look-ups still go through the loaded catalog. The auto-reset flow has no test at all. I want the test server's address to reach the code through one setting, the client to fill its own tables, English to translate keys to themselves, and auto-reset covered.

Today the content-sync test sets `network.hostName` on the `NetworkController` to the test server. The internet-checker test builds a `ResourceEnumeratePayload` on `Client.instance` and fills `api_root_url` itself. A client test elsewhere does the same for `member_login`. This is needed because `Client.resources` only gets filled by a resource enumeration reply. When none arrives, `SetResource` reads the CDN roots from the Gate and leaves the tables empty. So I have `SetResource` build the tables from the Gate when `resources` is still null: `api_root_url` and the real CDN root from `api_domains`, and the login and login-as keys from `api_endpoints`. I also have the fixture set a `GAME_SERVER` environment variable to `Server.Url`. With that in place, the tests can drop their manual wiring. How that variable reaches the Gate and the network controller's host is in other code that I still need to check.

Once the API root comes from the server address, the internet-checker test can no longer point `api_root_url` at a closed port found with a `TcpListener`. Instead it calls `Server.Dispose()`, which closes the server's port, and then expects a false report. I should look at whether the fixture's `Dispose` copes with a server that has already been disposed.

For localization, `TranslationInterpreter` keeps using the Russian catalog after English is picked. I add a check for `TranslationManager.instance.currentLanguage == Language.en_US`. When it holds, `LocalizeString` returns the text unchanged, which also keeps null as null. The context look-up skips `GetParticularString`, and the plural look-up skips `GetPluralString`, so it falls through to the fallback. The localization test then presses "english" and steps once. It checks that the plural field reads "{0} minute" and the context field reads "File". It then calls `Translate()` on the root's `LFHandlerComponent` and checks that `localizedFieldYes` is "yes".

The auto-reset test loads the AppInit scene, adds an `AutoResetApp`, and calls `ResetWhenConnected("BasicsLandingMain")`. It runs until that scene is active, with a limit of 5000. It then checks three things: the scene name, that the AppInit object compares equal to null (Unity's destroyed check), and that no `AutoResetApp` is left. That pins down that the reset actually tears the app down and starts the named scene again, rather than only switching scenes.